The storage repositories are misleading to read. The bulk insert methods call their collection parameter `entity` as if it were one item. The `Delete` doc comment claims every model automatically has an int primary key, which isn't true. Both should describe what the code actually does.

`InsertAll` in the synchronous repository and `InsertAllAsync` in the async one take an `IEnumerable<TEntity>` named `entity` and pass it straight to sqlite-net. The name reads like a single row and sits awkwardly beside the single-entity methods. Renaming it to `entities` changes no behaviour, and the comment that the batch runs in one transaction stays. Because C# allows named arguments, I still need to search for any caller that writes `entity:` against these two methods, since that call would stop compiling. The `Delete` and `DeleteAsync` summaries say models automatically have an int primary key. I'm cutting that down to "deletes by the primary key value of the object" instead of documenting a key type the repository doesn't enforce.

I'm doing the same kind of tidy-up in the API client. The locals holding the deserialized `ResultContract` on the POST and PUT error paths become `errorContract`. The redundant `ToString()` inside the URL interpolation goes. I'm dropping the extra `GetResultContract` allocation in the NotFound/ServiceUnavailable branch, which is probably safe only if `result` is already set before that branch, so I'll confirm that first. A test that a failing batch insert leaves no rows would pin the behaviour the comment describes.